When an axis has TickLabel or AxisLabel turned off, the axis drawing still paints the tick labels or the caption. The plot layout leaves no room for them, so they overlap the frame or spill outside the graph's rectangle on the page. Axes should draw only the text the layout has made room for.

Right now the axis painter ignores TickLabel. It draws every tick label on linear axes, and on log axes either the plain exponent or "10" with a superscript exponent. It also draws the caption no matter what AxisLabel says. The layout sizes the plot area from those same flags, so text it left no room for lands on the frame or outside the graph's rectangle. I'll guard each tick-label DrawString with Axis.TickLabel and the caption with Axis.AxisLabel. I still want P computed for every tick, because the caption is placed from the last tick label's position. When tick labels are off, the caption shouldn't step one more height outward; it should take the tick labels' place. If no tick falls in range, P stays at the canvas origin, same as today.

The test turns off the title and tick labels on all four axes and sets a caption on each. First it checks that all ink stays inside Rect and that some ink shows up between the rect's left edge and Plot.Left - 6, which means the left caption is actually drawn. Then it turns the captions off too and checks that all ink stays within the plot inflated by 6, so only the ticks remain outside the frame.